Across the game code, Instantiate calls on prefabs are wrapped in explicit casts, either a (Transform) cast or "as Transform", even though the prefab fields already carry the right type. The wanted outcome is that these redundant casts are gone, which makes the code cleaner and less noisy.

In GuiManager, the unlock window and the portrait are created with Instantiate on a Transform-typed prefab, and the result is then cast back to Transform. The same pattern runs through GameManager, PreShowManager, TreeController and the button and player setup. Elsewhere it is a TextMesh cast or a ButtonController cast. Unity's generic Instantiate<T> overload returns the same type as the original, and the compiler infers T from the argument. That makes the cast dead weight, and the "as Transform" form could quietly hand back null where a direct cast would throw.

I'm dropping the casts at the call sites rather than adding typed helper wrappers. Generic inference already gives the right type, so a wrapper would only add indirection. Behaviour does not change: the position, rotation and later calls such as SetParent and Find stay the same. It needs compiling to confirm that every prefab field is typed as the component the result is assigned to, because any field typed as Object or GameObject would fail to compile. A quick play-through that spawns a unit, a portrait and an unlock window is enough to check it.